Component lookups across the scripts use the string overload of GetComponent and then cast the result by hand. A misspelled name or a renamed class compiles fine and only breaks at runtime. The lookups should be type-checked by the compiler, with unchanged behaviour.

In OnMouseDown the curtain's isRunable component is fetched with GetComponent("isRunable") and cast to isRunable. ShowCurtain does the same for StartScript on "Main Camera". The string form returns a plain Component, so the cast is needed. If the type is renamed, nothing flags it until that code runs. I'll switch both calls to the generic GetComponent<T>(), which returns the typed component directly and ties the lookup to the class name. While I'm in OnMouseDown I'll rename the local from a to runable.

The other scripts that look up StartScript, ToggleViewCut and SoundOnOff should get the same generic calls. The (bool) casts on C.rigidbody in the BombBum loops can go too, because the implicit conversion already does that null test. A missing component still gives null either way, so the null handling stays as it is, and the flag reads and the SendMessage("Toggle") pairing are untouched. To check it, I'll confirm that taps are still gated by blb_Runable and that the curtain sequence still runs.